In the font metrics class, the field that holds the superscript X offset has the opaque name n2035, while the neighbouring fields use their OS/2 table names. That makes the code hard to read and maintain. It should carry a descriptive name matching the others and its doc comment.

The metrics class stores each value in a public int field. Most fields are named after the table entry they hold, such as ySuperscriptXSize and ySuperscriptYSize. The one read from offset 22 is called n2035, even though its summary comment already says ySuperscriptXOffset. It is unclear why it carries that name. The SuperscriptXOffset property reads and writes it. In another file, the parser fills it with ReadInt16 at offset 22, a wrapper property returns it, and the writer writes it back out between ySuperscriptYSize and n2036. I am renaming the field to ySuperscriptXOffset so it matches its comment and its siblings. I am not adding an alias or hiding it behind the property, because the other file uses the field directly.

Every use has to change together: the field, the SuperscriptXOffset accessors, the parser assignment, the wrapper getter and setter, and the serializer call. Other code that touches n2035 still needs a search, since a public field rename breaks any outside caller. Offsets and write order do not change, so the bytes on disk stay the same. A round-trip test should read a table, check that SuperscriptXOffset equals the int16 at offset 22, write the table back, and get identical bytes. n2036 and the later fields probably deserve the same treatment, but that is separate work.